The host's state dump lists each character's HP, states, 奥义点 and position, but says nothing about the battle camera or the parallax map behind it. When the camera follow or the map misbehaves, nothing can be seen from the dump. It should report the camera's position and zoom, any active radial blur, and each map layer.

The dump currently walks every Character and prints its 角色归属, HP, 攻击状态, 受击状态, 奥义点 and 底座位置. The battle scene now sets up a map of ParallaxLayer objects and a ParallaxCamera on the main camera. It also gives 镜头跟随脚本 a nonzero smoothing, so the camera actually moves. None of that is visible. I add camera lines only while a battle is running, which I take to mean 战斗通用事件.Instance is non-null, and only when Camera.main exists. Otherwise a menu scene, or a scene with no camera, would throw or print noise.

The camera line gives transform.position and orthographicSize. The RadialBlur on the camera may be missing or switched off, so I print the filter, meaning the _material name and 持续时间 formatted with the invariant culture, only when blur is non-null and 是否启用 is true. I use `?.` on _material because it could be null. Then I print one line per ParallaxLayer with its name, parallaxFactor and localPosition. A test should check that the three map layers appear with their factors, and that the blur text shows only when the blur is enabled.